Saving a system note whose memo is made only of digits, such as "0042", does not reliably give the same text back when the note is read again. Leading zeros or the text form itself may be lost. Memo text must round-trip exactly through saving and loading, whatever characters it holds, because users type codes and references into notes.

The current test writes a system note through SetRecord with DataType.SystemNotes, then checks the panel notes table for "new code" in the Memo column. It never saves a memo that looks like a number. The most likely cause is the save path. When it builds the statement or binds the value, it probably infers a type from the content, so "0042" is sent or stored as a number and comes back as 42. The fix belongs where memo values are passed to the database, so that they always go as text. Special-casing digit-only strings, or padding them on read, would not do, because the original formatting cannot be recovered. Other text fields that share the same value-building code probably need the same treatment, and that still needs a check.

The test should pin down the exact round trip. It sets oNotes.Memo to "0042", saves it, reads it back with GetRecord using the account GUID and note number 2, casts the result to CSystemNotesData, and asserts that Memo equals "0042" as an exact string.